Saving with XmlSerializer to a bare file name, with no directory part, fails because the code tries to create an empty directory. Separately, reading dictionaries and lists can produce wrong items: one element's resolved instance seems to carry over into the next read. Saving to the working directory should work, and each deserialized key, value and list item should be independent.

When saving, the serializer takes Path.GetDirectoryName(file) and calls Directory.CreateDirectory whenever Directory.Exists is false. For a bare file name that result is an empty string, or it can be null, so the create call throws even though writing into the current directory is fine. I will skip directory creation when the name is null or empty, and leave rooted and relative paths with a directory part as they are. A test should save to a plain file name and to a path whose nested folder does not yet exist.

In the dictionary and list readers, a single tempInstance is passed by ref to ReadValue for every key, value and child element. It is never reset, so whatever the previous call put there reaches the next call and probably gets reused or filled in instead of a fresh object being made. I will set tempInstance to null before each ReadValue in these loops, rather than restructuring the loops. Tests should round-trip a dictionary and lists of reference types and check that the items are distinct and correct.